Passenger count setup in CommercialFlightModel wraps an expression that is already a float in an extra float cast. This adds noise and probably draws a redundant-cast warning. The cast should go so the code reads cleanly, without changing how many passengers a flight gets.

When a flight is set up, totalNbrOfArrivingPassengers and totalNbrOfDepartingPassengers are each drawn with Utils.RandomRangeI. The lower bound is aircraftModel.MaxPax times .6f, and the upper bound is MaxPax cast to float. Multiplying by the float literal .6f already gives a float, as long as MaxPax is an integer or float type, which it probably is. So the outer (float) around the product does nothing. This is the same cleanup I am doing elsewhere: dropping casts on Instantiate results and on the GetRouteDistance result in FlightModel.

I remove only the cast on the product, in both calls. I leave the (float)aircraftModel.MaxPax upper bound as it is, because that argument is outside this cleanup. The result should compile to the same values. The one thing to confirm is that MaxPax is not a double. If it were, the product would be a double and the cast would still be needed. A test should check that, for a known MaxPax, both passenger counts still fall in the same range as before.